After the app restarts on existing data and the user goes back into a saved workspace, the search screen's placeholder no longer names the workspace. It shows "Search harbour" on a fresh login but not after a restart. The workspace name should show in search no matter how the workspace was entered.

The search page probably builds its placeholder from a "WorkspaceName" entry in the in-memory cache. Nothing in the two view-model paths puts that entry there today. One path runs after the user enters a workspace name and clears ShouldEnterWorkspaceName. The other runs when a stored state with a non-empty AppGuid sends the user straight in, and it only caches "Token". So the name is presumably set only by some later step that a restart skips. I still need to confirm where the search page reads it. The simplest fix is to write CurrentWorkspaceName into the cache in both paths. On the stored-state path it goes next to the token, before navigating, with the comment updated to match. Unlike the token, I set it even when the token is empty, because the placeholder still needs it.

The existing search test is extended. It runs on a temporary data directory from Directory.CreateTempSubdirectory so that a second RunOn against the same directory acts as a restart. That second run taps "1", then Home, then Search. It then asserts that the last screen again contains `search "" (Search harbour)`, which pins the restored path.